The shared dialog helpers in the task namespace no longer line up with the rest of the game after the task types were reorganised. The special store popup, the "not enough stones" shop button, the inventory-full buttons, the jewel shortcut and the equip shortcut still address task types that are gone. Some buttons also use caption values that no longer exist, and the stone-info update after releasing item limits now binds to the wrong UserInfo. The project should build again, and every one of these dialog buttons should reach the screen it is meant to open.

Today these helpers route their follow-up actions through the task scheduler with fixed message IDs. PopupSpecialStoreDialog posts 10004 to TaskType.SpecialStore. The shop button in the stone-shortage dialog sends the same ID with an eSTORE_TYPE.STONE payload. The inventory-full dialog sends 10101 or 10103 to TaskType.Home. The jewel shortcut sends 10104 with the leader job code, and the equip button sends 10100 with a CharacterEquipTask.EntryArgs for the MAIN tab. The same reorganisation is happening in other places: the quest list controller moves to TaskType.QuestTask, the header moves to TaskType.OptionTask, and the footer moves to the new FooterButtonType names. So the old task type values these dialogs use no longer point to any receiver.

The fix is to send each message to the task that now owns the handler. Store requests go to TaskType.StoreTask. The inventory, sale, jewel and equip shortcuts go to TaskType.HeaderFooterTask, because the footer and header now seem to drive screen changes. I keep the message IDs, the payloads and the choice between PostMessage and SendMessage exactly as they are. Only the receiver changes, so the store popup stays deferred and the in-dialog jumps still run inside the CloseModalDialog callback. I considered adding forwarding aliases for the old task types, but the other call sites are being moved to the new names outright, and keeping both would hide any receiver that still fails to handle an ID. I still need to check that StoreTask handles 10004 with a CommonSpecialStoreData, and that HeaderFooterTask handles 10100, 10101, 10103 and 10104 with the payload types sent today.

The captions need matching updates. The inventory-full dialog's second button becomes "enhance", and its third button, when the limit cannot be extended, becomes "sale". The jewel shortcut uses "jewel" in place of "toJewel". These probably map the same intents onto the caption values the modal window still defines. When IsItemExtendable is true, the third button stays as the inventoryReleased caption and still calls OpenInventoryReleasedItemLimits, so that branch only keeps its existing caption.

The item-limit release completion handler builds a new UserInfo.StoneInfo from the API response. Inside this namespace the bare name UserInfo now seems to resolve to something other than the global type, probably because of the G.UserInfo member or another symbol in scope. I qualify it with global:: so it refers to the top-level class again. The assignment of the item limit from ItemLimitCount and the message built from string 393739 with ITEM_LIMIT_RELEASE_QUANTITY stay the same.

Some edge cases need care. The equip button must still skip OnDecide, because only the ok button closes with OnDecide. The back buttons must still close with OnClose. The stone-shortage shop path must still pass OnClose into CommonSpecialStoreData, so that closing the store returns to the caller. The comment above the equip button still says Home, and it should be checked against the new routing.

A test should stub the task scheduler and record the task type, message ID and payload for each button. It should cover both branches of IsItemExtendable in the inventory-full dialog, including their captions. For the release completion, it should check that the stone info and the item limit match the response before the message dialog opens.